A fresh status message sometimes vanishes right after it appears. The auto-hide timer checks its deadline on a worker thread, so a check that lands while a new message is being shown can hide the new message before its own display time is up. Each message should stay up for its full time.

Right now the Elapsed handler of mTimerHideMessage runs on a worker thread. There it compares DateTime.Now with mTimeToHideMessage and, once the deadline has passed, resets the deadline to DateTime.MaxValue, stops the timer and calls DoShowMessage with an empty string. DoShowMessage sends the UI work to the UI thread, but the deadline check itself happens off that thread. ShowMessage probably shows its message and stores the new deadline on the UI thread. If a poll reads the old, expired deadline in between and then queues the clear, that clear lands after the new text and wipes it.

I'll move the whole check-and-clear body into mParentActivity.RunOnUiThread. Reading, resetting and clearing then happen in the same order as ShowMessage's own updates, so there is no in-between state to read. That is simpler than adding a lock around the field. The timer keeps its 2000 ms interval. A test should show a message, let the previous deadline expire, and check that the new text stays up until its own deadline.